When a cascading lookup's prefilter has no trailing "|[&parent]" macro (for example, it is just the class id), the business rule built between the parent and child fields ends up with an empty prefilter. The child list then refilters on the wrong criteria whenever the parent changes. A prefilter without the macro should be kept as it is, and the comments should describe the current behaviour.

AssignLookupBusinessRule reads the lookup table and prefilter from the child's parameters. It then trims the child's trailing "|[&" macro so the rule on the parent can refilter with "prefilter|parent value". The trim runs Substring(0, Math.Max(0, LastIndexOf("|[&"))). When the macro is missing, LastIndexOf returns -1, Math.Max turns that into 0, and the whole prefilter becomes an empty string. A plain class-id prefilter is therefore silently dropped. The Math.Max clamp looks like it guards against bad input, but it actually causes the loss.

I'll compute the macro index once, null-propagating to -1, and only cut when the index is zero or greater. Otherwise I leave the expression whole. A null prefilter stays null, because the index falls back to -1 and nothing is cut. If the macro sits at index 0, the result is still an empty string, which is correct because nothing precedes it. I'll also update the header comment, which still talks about disabling the child, and refer to PageFieldParameterType by name. Tests should cover a prefilter with the macro (the suffix is trimmed), one without it (the value is unchanged), a null prefilter, and a string with more than one "|[&" (only the last is removed).